The test scene builder for the bike game has two problems. The JUMP bike animation gets the wrong frame count: it falls through to the default of 5 instead of 3, matching COMPRESS. Also, every control scheme's control panel starts out active, so panels for unused schemes are visible and interactive. A freshly built scene should match the game's expectations so that bike, trick and control-scheme tests behave like real play.

When I build the bike sprite, the frame count comes from a chained ternary. IDLE gets 15. Names ending in MIDDLE get 6. COMPRESS gets 3. Names starting with FLIP get 4. Everything else gets 5. JUMP isn't singled out, so it gets 5. It should have the same short 3-frame length as COMPRESS, so I'll add it to that branch rather than write a separate case. Edits to the sprite code elsewhere suggest the looping set is being adjusted too, with GRIND_START added. That is a related timing issue, but it lives in other code.

The input builder wires up the pbf pad buttons and then returns with the controlPanel still active. At runtime the game probably activates only the panel for the selected scheme. Panels that start live would clash with that and break the "panel in:" checks. So I'll deactivate the panel recursively right before returning. Cutscenes, dialog panels and the loading screen get the same treatment. Tests should check that each difficulty/control combination shows exactly its own panel, and that jump and trick animations play through to LAND.